Closing the serial connection is fragile. If Close runs when the serial thread was never started, or when the port is no longer open (for example after a disconnect), it fails partway through, and the timer cleanup at the end of the try block can be skipped. A tick of the statistics timer that is already running on the thread pool can also hit a null timer or turn the timer back on after Close. Close should tidy up reliably in these states, and once Close finishes, no timer tick should fail or keep running.

Today Close calls m_Thread.Join(3000) without checking whether m_Thread exists, so a connection whose thread never started throws right away. Close then calls DiscardInBuffer and DiscardOutBuffer even when the port is not open, which probably throws as well. These throws jump into the catch, and that skips the lines at the end of the try block that disable t1 and unhook t1_Elapsed. The finally block then sets t1 to null while the timer object may still be enabled, which leaves it ticking on its own. Inside t1_Elapsed, the handler reads the t1 field at the start to disable it and again at the end to turn it back on. If Close nulls t1 between those two reads, the handler throws a NullReferenceException. If it doesn't, the handler can turn a timer back on that Close meant to stop.

I'll guard the join with a null check on m_Thread and only discard buffers when oSP.IsOpen. The setting of Handshake on a closed port stays as it is. I'll move the timer shutdown into the finally block so it runs even when the try fails. There, under m_locker, I'll disable the timer, unhook the handler and set t1 to null, with a null check so a second Close is harmless. In the handler I'll work on the sender rather than the field, so it no longer depends on t1 still being set. I'll turn the timer back on only under the same lock, and only if the sender is still the current t1. A simple null check would not be enough, because Init creates a new port and probably a new timer. A stale tick must not turn a replaced timer back on. Sharing m_locker needs a look, to be sure nothing else holds it for long or takes it in an order that could deadlock.

Tests should check several cases. Close on an instance whose thread was never started must not throw, and it must stop the timer. Close on a port that is already closed must skip the discards. A tick that is already running while Close completes must finish without an exception and leave the timer off. After Close and then Init, a stale tick must not touch the new timer.